The example project's directory is being renamed, dropping its "003_" numeric prefix. The test that runs the README's mgcb command still points at the old paths, so it would fail to find the extension DLL and the .fpr source. It should build from the new location again.

MgcbBuildsTheExampleIntoAFuenteThatContentManagerLoads hands Mgcb a /reference path to FontContentPipelineExtension.dll and a /build path to ejemplo.fpr. Both sit under 003_FontContentPipelineExtension. Once the folder is just FontContentPipelineExtension, mgcb cannot resolve either path, and the test fails before ContentManager ever loads the fuente. The test's comment says it mirrors the README's command, so the README probably needs the same path update to stay in step. Any other references to the old folder name, such as build scripts or solution entries, still need a look.

I keep the edit to the two path prefixes. The importer and processor names, the ";ejemplo" output name and the game-side loading stay exactly as they are. Both paths have to change together: fixing only one would still break the build or the reference. With the renamed folder in place, the updated test itself confirms that the command and the loading work end to end.